Value converter failures in the GUI utilities, such as StringToSubStringConverter getting a non-string value or an unsupported ConvertBack, are logged to the general GUIUtils trace source. I want them logged to a trace source of their own. Then converter errors can be filtered, enabled or routed without touching the other GUIUtils tracing.

StringToSubStringConverter writes its errors through the shared GUIUtilsTrace.Source, cast to TraceSource, with TraceEventType.Error and id 0. It does this in two places: when Convert gets a value that is not a string, and whenever ConvertBack is called. Both paths then return DependencyProperty.UnsetValue. The same shared source is used by VisibilityValidityConverter, RedundancyStatusToBoolConverter, the ColumnSpanToVisiblityMeterBridgeConverter, DisplayUnitsConverter and ValueSignConverter. Because every converter error ends up in the general GUIUtils stream, a listener cannot pick out converter errors alone.

I plan to point each converter's trace calls at a dedicated ConverterTrace.Source in the global GUIUtils namespace. The message text, event type, id and UnsetValue returns all stay the same, so binding behaviour does not change. Only the destination of the messages changes. The ConverterTrace class itself and its source entry in the trace configuration probably still need adding or checking, or these messages would go nowhere. I should also check for any GUIUtilsTrace uses left in converters. A test should confirm that a non-string input logs an Error on the new source and still returns UnsetValue.